In the seller order list, the Akcije button on a row still offers "Kreiraj račun" after a bill has already been made for that order through the order card's Akcije (Novi račun). That makes it easy to bill the same order twice. Once an order has a linked bill, the list's action menu for that order should offer only the remaining actions, "Izmjeni status" and "Odustani". The existing test of a seller order with a service order and a bill should also check this menu, so the behaviour stays covered.

The test SellerOrderCardCountsItsServiceOrdersAndBills makes an offer for a new company and turns it into a seller order. It takes a receipt from the order card's Primka and checks that the KPD shows. It then makes a bill through the card's Akcije (Novi račun) and reads the card's button captions, expecting "Radni nalozi (1)" and "Računi vezani za nalog (1)". It never opens the seller order list, so nothing shows what the list's Akcije menu offers for an order that already has a bill. The menu probably decides whether to offer "Kreiraj račun" from the order's own data, and does not count bills linked through the card. That check still needs a look and probably needs fixing in the list form.

To extend the test, I first move the NewCompany() call out of the offer's filter into a local, iComp. The list form, frm_FIN_SellerOrderList_Administration, can then be opened with a BASE_FILTER for the same company ("Kupac"), so its grid shows only this test's order. Inside the same MessagesOf block, after the card has been checked, I open the list. I click the AKCIJA cell of row 0 in the grid's inner DataGridView using EntryFormsTests.ClickCell. I catch the frm_BASE_ChoseFORM that opens with WhileOpen, read the NAZIV cell of every row in its grdItems UltraGrid, and close it. Reading NAZIV and comparing the whole list is stricter than just checking that "Kreiraj račun" is missing. It also fixes the order of the menu and shows that nothing else appeared or went away.

There are edge cases to keep in mind. The list must hold exactly one row for the company, or row 0 might not be this order, and filtering by iComp handles that. The picker must open for the test to fill lMenu. If it never opens, lMenu stays Nothing and the final assert fails clearly rather than passing quietly. The expected messages stay the same, one "Izlaz bez snimanja promjena?". If opening the list or the picker raised a new prompt, the lShown assert would catch it.

The test should pin down the exact menu, "Izmjeni status" followed by "Odustani", for an order that already has a bill linked through the card. The production side of the list's menu builder, which must hide "Kreiraj račun" when a bill exists, is a separate change I still need to check. I also update the comment above the test to describe the new expectation.